Asking for the server's options with the kept copy allowed can return stale settings. Once options are held in application state, later changes in the database go unseen. Callers should always get the database's current server options, and the kept copy should be refreshed each time.

Today, when bUseKept is true, ListServerOptions looks in ApplicationState for the "AppServerSettings" HybridDictionary. If it holds a VaultServerOptions under "ServerOptions", the method returns that with Success and never calls VaultAdminServiceAPI.GetOption. The kept object is probably only replaced when something calls Keep, so options changed in the database by another path stay hidden until then. The fix is to always read "ServerOptions" through GetOption and, on Success, pass the result to Keep. Then every call also refreshes the kept copy.

I could instead invalidate the kept entry wherever options get saved. But that means finding every writer, and it still misses changes made outside this process. I'm keeping the bUseKept parameter so callers don't change, though it no longer has any effect. Each call now costs a database read, which I accept. When GetOption fails, its status and vOptions go back as they are, and nothing is kept. A test should change the options in the database after a first call, then call ListServerOptions(true) and check that it returns the new values and that the kept copy matches them.